The test track setup lays out only the start, middle and finish gates for every mode. Beacon, arcade and time-attack races have none of the pieces their end rules rely on, so they can never finish. Each mode's track should carry what it needs so that race-end tests can drive every mode to its end.

Right now the track builder in the Player namespace places the gate posts for each gate position and then adds the track to setup.Tracks, and that is the same for every mode. Sprint and points can end at the finish gate. Beacon mode probably needs beacons named in order, arcade needs an item to collect, and time attack needs a starting time. Without these a driven race in those modes never reports IsCompleted. I'll branch on mode right before the track is added. For BEACON I put Beacon0 and Beacon1 under trackSetup.ExtraItems at 60 and 120 along the road. For MINIMODE_ARCADE I put one Item0 at 60. For MINIMODE_TIMEATTACK I attach a TimeAttackConfig with BonusTime 3. I'm keeping this in the shared builder rather than making separate per-mode tracks, because the gate layout stays common. I still need to check that the modes find the beacons by name order and read ExtraItems the way I expect.

The race-end tests hold the throttle and should pin each ending down. Beacon should end at the last beacon with a time in a sensible range. Arcade's item should score 100 and the run should end at the finish. Time attack should stop when its 3 s run out.